ReadTest2 and ReadTest3 open their binary input files without closing them and ask for write access they don't need. Files stay locked after a read, and read-only or already-open files fail to load. Reading should release the file and only need read permission.

ReadTest2 and ReadTest3 build a FileStream with FileMode.Open alone, so the access defaults to read/write, and they never close it. The handle stays open until the garbage collector finalizes it. That blocks later reads or writes of the same path. The request for write access also makes opening a read-only file throw. The BinaryReader wraps the stream and is never disposed either.

I'll declare the stream with a using declaration and pass FileAccess.Read. That closes it at the end of the method, even when reading throws partway through. That matches what I'm doing in ReadCQW and one other reader. Disposing the stream is enough here, since the BinaryReader holds nothing else. A test should open a read-only file with both methods and then confirm that the same path can be opened for writing right away.